The references check is meant to reject an authored audio entry whose path is not a plain relative .ogg path inside its folder. It seems to catch this only when the path uses forward slashes. A path such as "music\..\..\theme.ogg", or one written like a network share ("\\host\share\theme.ogg"), should fail the same way. Packaging such content may still succeed. Running references on the archive should exit with 1 and report "audio entries: Audio path is not a safe relative .ogg path." This matters because backslashes act as separators on some platforms, so a path that passes the check could still point outside the audio folder.

The content test fixture builds its authoring JSON with the music path fixed at "music/theme.ogg". That literal appears three times: in Music, MusicSettings and MusicCategories. So the test suite cannot describe an audio entry with any other path. Before I change the validator, I want a test that fails because of a badly formed audio path and nothing else.

My guess is that the audio path check in the references command splits or inspects paths on forward slashes only. If so, a ".." segment or a leading root written with backslashes is read as one long file-name segment that ends in .ogg, and it passes. I still need to read that validator to confirm it. The likely fix is to treat a backslash the same as a forward slash when checking for parent segments and rooted paths, or to refuse backslashes in audio paths outright. Refusing them is the simpler rule and leaves no doubt about how another platform will read the path. I will decide once I see how other path checks in the project treat separators, so that audio paths follow the same rule.

For the fixture, I will give Authoring a musicPath parameter. Authored will pass it through, defaulting to "music/theme.ogg", so every existing test keeps the same JSON. I will use the one value for all three audio tables on purpose. If only Music changed, MusicSettings and MusicCategories would refer to a path that no longer exists. A cross-reference error might then be reported first, and the test would pass for the wrong reason.

The test needs two cases. The first is a relative path that climbs out through "..\..". The second is a rooted path in the form of a network share. I will loop over both and build a fresh Cli for each with using, so the files of one case cannot affect the next. For each case, the content command must still exit 0. That pins down that the archive builds and that the check belongs to references, not to packaging. Then references on content.zip with context.json must exit 1 and report exactly "audio entries: Audio path is not a safe relative .ogg path." If any part of the check fails with a different message, the test shows that the error was found by some other rule.

An edge case to keep in mind is a mixed path, such as forward slashes with one backslash. Treating every backslash the same way covers it. I also need to make sure that the default path "music/theme.ogg" is still accepted, so that the existing references tests keep passing.